Some stores hold a single properties record rather than a list. Right now each of these stores has to hand-code the same rules: the record never counts as an insert, it cannot be given a new id, and it always sits under one fixed key. I want one shared way to describe such a store, so new single-record stores stay consistent and the rules aren't duplicated.

The base data service already offers CacheAssistant<T> for reading and writing an element, and CodigoDescricaoCacheAssistant<T> for id/code/description catalogs. Nothing fits a store with exactly one record, like a properties file. The new Ponto services show the pattern: each assistant overrides EhInclusao to return false and has SetId throw InvalidOperationException, because the key is never generated. For a single record the key is also fixed, so Grava would need to write id="1" by hand every time. I'll add a protected abstract RegistroUnicoCacheAssistant<T> that fixes those parts. It has a RegistroUnico constant of 1, and Grava stamps that id and then hands off to an abstract GravaCampos. Subclasses still supply Le, since reading is record-specific.

I'm keeping it abstract and not a configurable class because the fields differ per record. Callers should fetch the record by the RegistroUnico key. Before migrating any existing properties services onto the base, I need to check them. A test should save a record and confirm the element gets id="1" with its fields. It should also confirm that reading by key 1 returns the record, and that SetId throws.